The fpSpdy comparer ignores the column it is built with. Equals always reports true, GetHashCode always returns 0, and Compare always returns 0. Sorting, grouping or de-duplicating fpSpdy records by a chosen column does nothing. Make the comparer honour the requested column.

Today the fpSpdyComparer constructor takes an fpSpdyColumn and throws it away. The three methods are fixed stubs. Equals returns true, GetHashCode and Compare return 0. Any collection using this comparer treats every pair of records as equal, so sorts leave the order unchanged and dictionaries or distinct operations collapse everything into one entry. The sibling comparers (RDXX, DM_SPDM, WM_DZ_DLJKHWZM and others) need the same fix, so I'm giving them one consistent pattern.

I will store the column in _whichComparison in the constructor. Each method will delegate to the shared ColumnComparison helpers, passing WhichComparison, which I take to be the property reading _whichComparison. I'd rather not hand-write a per-column switch in every comparer. I still need to check that the WhichComparison setter actually assigns the field, as RDXX's setter does not. Null entities and the parameterless path, where the column stays at its default, depend on how ColumnComparison handles them, so I should check that too. Tests should pin that Equals and GetHashCode agree for equal values, that Compare orders by the chosen column, and that changing WhichComparison changes the result.